Today any employee who is logged in to the BackOffice can open /Main/LogInAnotherEmployee with an employeeId and act as that other employee, whatever rights they have. Only administrators should be able to do this. An employee without admin rights who tries it should be redirected to the no-permission page, just as they are for other admin-only actions. There should be a test that shows an ordinary employee is refused.

In MainController, LogInAnotherEmployee has no role check. It looks up the employee by id through ApiService.Employee().GetById and goes on from there, so it trusts anyone with a session. The controller already has a pattern for this: the CheckRoles type filter with a role argument. Putting it on this action with Role.Administrators keeps the rule in the same place and shape as the other actions, rather than adding a separate check inside the method body. When CheckRoles refuses a request, it should answer with a redirect to /Main/NoPermission. I still need to confirm that in the filter.

The test has two wrinkles. First, CheckRoles lets through requests that come from the server's own address, so a normal test client would pass the filter. I need a SocketsHttpHandler whose ConnectCallback binds to 127.0.0.2, so the request arrives from another address. Second, FakeApi returns the first key that the request path contains. The path for RecordEmployeeLoginLog also contains "Employee", so the wrong envelope could come back depending on key order. I'll make FakeApi choose the longest matching key and update its summary to say so. The test logs in as "petrov", whose employee answer carries no admin role. It then calls LogInAnotherEmployee?employeeId=9 and checks for a Redirect status with a Location that contains /Main/NoPermission.